Resuming from the pause menu leaves the game silent: the audio is unpaused but the volume stays at zero. Going from level 15 back to level 0 shows the Unity ad twice, when it should show once. Both bugs hurt players, and the level tests currently expect the wrong behaviour.

The "click Pause play" test expects a time scale of 1, AudioListener.pause false and the play button hidden. It also expects AudioListener.volume to be 0, because pause's play handler sets the volume to 0. Once I make that handler restore the volume to 1, the expected tuple has to expect 1f. The rest stays the same, so the test still checks that time runs again and the pause state is cleared.

In the ad test, leaving 15 counts two Unity ad requests. Loadlevel asks whenever Application.loadedLevel % 3 == 0, and 15 is a multiple of 3. The wrap to 0 probably asks for an ad on its own path as well. I keep that path and limit Loadlevel's check to levels below 15, so the case becomes (15, 0, 1). Cases 5→6 with no ad and 6→7 with one ad stay unchanged, which confirms ordinary multiples of 3 still ask once. I also update the comment to say "one" ad. In the same work, the interstitials are reloaded after each show, and the ad tests cover that.